The parameter for the wake-up interval in `SetSleepBehaviour` is misspelled as `wakupinterval`. The same kind of typo, or a Dutch-flavoured spelling, shows up in local variables across the core code: `moduls`, `secmetters`, `switchned`, `totaalcount`. These names make the code harder to search and read. A reader looking for "wakeup" or "meters" won't find them. I'd like these identifiers spelled correctly in plain English. Nothing should change in how the code behaves: sleep settings, traces and command parameters must come out exactly as they do now.

In `SetSleepBehaviour`, the last numeric parameter is called `wakupinterval`. The method uses it in three places. It goes into the `Tracing.Trace` call as the `wui` value. It goes into the `TraceSED` line. It is also cast to `ushort` and handed to `SendSetSleepBehaviourRequest` together with `awaketime` and `nextwakeup`. The misspelling sits beside the correctly spelled `nextwakeup`, so the signature reads unevenly and is hard to grep. I am renaming it to `wakeupinterval` at the declaration and at all three uses, and leaving the format strings, casts and argument order exactly as they are.

The parameter is positional in a method marked `internal`. Renaming it therefore changes nothing for callers that pass arguments by position. A caller that uses named arguments (`wakupinterval:`) would stop compiling, so I still need to search the assembly for that. The compiler would catch it anyway. The method's own name keeps the British spelling "Behaviour" while the API enum is `SET_SLEEP_BEHAVIOR`. Changing that would touch every caller and is outside a pure spelling tidy-up, so I'm leaving both alone.

The same tidy-up covers local variables elsewhere. `moduls` becomes `modules`, `secmetters` becomes `secmeters`, `switchned` becomes `switched`, and `totaalcount` becomes `totalcount`. Each is local to one method, so the rename only has to be consistent within that method. In the queue-time code, `totalcount` still feeds `_allpendingcount` as before. These are purely textual changes, so there is no new behaviour to test. A successful build, plus the existing tests still passing, is the check I need. At most, a test could confirm that a sleep-behaviour request still carries the wake-up interval as its final `ushort` argument.